The numpad input handler appends a digit to the on-screen text once for each keypad key from 0 to 9. Every one of those ten spots wraps the string-plus-number expression in a redundant `.ToString()` call, even though the result is already a string. It works, but it is noise in a block of code that repeats almost the same thing ten times, and it suggests to readers that a conversion is needed there. The appending should read plainly, with no change to what gets displayed when a key is pressed.

Right now, each branch in the keypad handling does three things. It checks `Input.GetKeyDown` for one of `KeyCode.Keypad0` through `KeyCode.Keypad9`. It clears `text.text` to `string.Empty` under some condition, which I can't fully see for the 0 branch. Then it sets `text.text = (text.text + N).ToString()`. In C#, a string plus an int is already string concatenation. The int is formatted and appended, so "12" + 3 gives "123", which is exactly what the existing comment in the 0 branch says. The outer `.ToString()` on a string just returns that same string, so it adds nothing.

My plan is to reduce each of the ten assignments to `text.text = text.text + N`. The resulting type is still string, so the assignment to the text component's `text` property compiles the same way and shows the same characters.

I considered a bigger cleanup. The ten branches differ only in the key code and the digit, so a loop or a table mapping key codes to digits would remove the duplication. But that changes the control flow. I'd also have to confirm the clearing condition is identical in every branch, and I'd have to keep the behaviour when several keys are pressed in the same frame, where each branch can append in turn. That is more than this task asks for. I'm keeping the structure and only removing the needless conversion.

One edge case is a null `text.text`. Concatenating null with an int gives just the digit, both with and without the extra call, because the `.ToString()` was applied to the concatenation result, never to null. The clearing to `string.Empty` stays untouched. Digits are small non-negative ints, so culture formatting has no effect on them. Nothing outside this method needs to change. A test should press each keypad key against some starting text, check that exactly that digit is appended, and check that the clearing path still leaves just the new digit.